In the dot-line-link mini-game, a line counts as a match whenever it touches any object with the same name as the point where it began, and that includes the starting point itself. A player can press on a dot, wander off, come back to the same dot and be credited with linking the pair. A link should only count when the line reaches the other dot of the same colour. Going back to the start should be treated as a failed attempt. The game also has no tests for its normal flow or for this case.

The check in DrawLineProcess that decides whether a trigger hit completes a link compares only names. It takes lineStartObject.name and checks it against other.gameObject.name with String.Equals. Each colour has two point objects that share a name, "BluePoint" for example. So the intended partner passes the check, but so does lineStartObject itself. The comment above the check even says outright that the start point counts. When the follower collider leaves the starting dot and enters it again, the match path runs as if the pair were joined. That is the bug.

A smaller fix is to add an identity check to the existing condition: other.gameObject must not be lineStartObject. I could instead give each point a unique name, or compare against the partner element of the colour's array. Both would mean touching the scene setup and the code that reads those names. Judging by the lines after the check ("type must be the same an item"), later steps probably depend on the shared name to work out the colour. Excluding the start object by reference keeps all of that as it is, and it states exactly the rule we want. I'll also rewrite the comment so it says the start point does not count.

For the edge cases: after the change, re-entering the start point falls through to whatever the non-match path does. I expect that is the same failure handling used when a line ends on a different colour, which shows the fail dialog and plays failSound. I need to confirm this by running it, not assume it. A line that ends on a point of another colour stays ignored, because the names differ. A stationary press on the start point already overlaps that collider, so this change should also stop it from counting as an instant match.

I'll test this through the real input path: mouse down on one point, interpolated mouse moves to the next, mouse up. I'll build a small scene with a GameController2 and a follower trigger carrying DrawLineProcess. Each colour gets a pair of boxes, placed at a z value the camera can see, with a separate x for each box. The hidden dialogs, sounds, success items and guide hands get wired up, and then OnTouchEnable is sent. I'll keep the scene builder and a DragThrough helper apart from the tests so both cases can share them.

The first test covers the normal job. Drag across the blue pair, check that both blue points deactivate and no fail dialog appears. Then let about 0.6 seconds pass and expect the first success item on, dotLineItem[0] off, the guide hand renamed "Completed", and the success sound and a success dialog active. Do the same for the other three colours, then expect every success item on, the completion sound and end dialog active, and the line component destroyed.

The second test pins the bug. Dragging from blue to red should leave both points active, play failSound and show exactly one fail dialog. After resetting the sound, I drag from the blue start out to a neutral spot and back onto the same blue point. After the wait, both blue points must still be active, the first success item must be off, and failSound must be on again. Both tests finish with Scene.NoErrors so no exceptions slip through.